The UI test helpers that read on the UI thread and wait for conditions build their "open windows" failure message on every call, even when nothing has gone wrong. That list should be built only when a wait actually times out, keeping normal reads and polling cheap.

Right now `Get` and `WaitFor` pass `"...; open: " & StillOpen()` as the message argument to `Assert.True`. VB evaluates arguments eagerly, so `StillOpen()` runs on every successful read and on every 100 ms poll in `WaitFor`, not just on failure. That wastes work on the hot path. If `StillOpen` itself reads window state through `Get` or the invoker, which I still need to check, it could also recurse or touch the UI thread at exactly the wrong moment.

I'll invert each check into an `If ... Then Assert.Fail(...)` so the message is only built on the failing branch. I'm keeping the conditions exactly equivalent: `WaitOne` returning False fails in `Get`. In `WaitFor`, `Now >= deadline` is the exact negation of the old `Now < deadline`. The 60 s and 20 s limits and the message texts stay the same. A useful test would count `StillOpen` calls during successful `Get`/`WaitFor` calls and expect zero, and would confirm a timeout still fails with the open-window list.